The extensions file in Briraria.Platform.GraphQL.Services.Extensions still imports namespaces it no longer uses: Services.Middleware, Metadata.Context.Abstractions and GraphQL.Abstractions.TypeAdapters. Across the GraphQL services project, stale usings hide the real dependencies and add warnings. These should go so the imports reflect what each file needs.

This file opens with a block of usings. Three of them probably match nothing the file references any more: Briraria.Platform.GraphQL.Services.Middleware, Briraria.Platform.Metadata.Context.Abstractions and Briraria.Platform.GraphQL.Abstractions.TypeAdapters. They make it look as if the extensions depend on middleware, metadata context and abstraction type adapters. I am doing the same cleanup in other files of the project, such as the query strategies and schema builders, so each file declares only what it uses.

I could instead leave the unused usings alone and suppress the analyzer warning. I would rather delete them, because that keeps the dependency picture honest. The risk is that an extension method or type I rely on resolves only through one of these namespaces. The build will show that, so a clean compile of the project is the check I need. No behaviour changes, so no new test is needed beyond the existing suite still passing.